The Clock test in Form1Tests drives Timer2_Tick a hard-coded number of times and assumes each call advances the clock by exactly one second. That makes the test brittle. It should advance the form's elapsed-seconds counter to 1, 125 and 3600 and check the label at each point, however the tick handler counts.

Right now the Clock test calls Timer2_Tick once, expects Label11 to read "00:01", then loops from 1 to 124 and from 125 to 3599. It relies on one tick adding one second to the form's tiks field. If the handler's step or starting value differs, the assertions fail or pass for the wrong reason. The loop bounds also encode the cumulative count by hand, which is easy to get wrong.

I'll add a small local function, TickTo, that keeps calling Timer2_Tick while Field<int>(f, "tiks") is below the target. The test then states the seconds it cares about: 1, 125 and 3600. The label and Timer2.Enabled assertions stay as they are. One edge case: if tiks never reaches a target, say because the timer stops and the handler stops counting before 3600, the loop would spin forever. The handler probably needs a look to confirm tiks gets to 3600 before "много" and the disabled timer are checked. The test then pins the label text at those exact second values.